The calendar screen code uses throwaway local names: `arg` for the localised month name, `time` for the first day of the month, and `component` for the day-tile sprite. Anyone reading `SetCurrentDateTextMesh` or `PopulateDateTextMeshes` has to work out from context what each value holds. These locals should say what they are, in line with the naming cleanup going on across the other UI scripts, so the calendar logic reads plainly. Behaviour must not change.

In `SetCurrentDateTextMesh`, `arg` holds the result of `Language.Get("MONTH_" + month)`, which is the localised month name appended after the year. In `PopulateDateTextMeshes`, `time` is `dateToday` moved back by `dayOfMonth - 1` days, so it is the first of the current month. Its `DayOfWeek` then feeds the switch that sets `dayStartIndex`. The name `time` hides this, and a reader can easily think it is the current time. `component` is the `tk2dSprite` on the parent of today's date text mesh, which gets the `dailyRewards_Calendar_tile_today` sprite. I'll rename these to `monthName`, `firstOfMonth` and `tileSprite`.

This is a pure local rename. Each variable is scoped to its own method, so nothing outside the method can refer to it. Serialized fields and the public surface stay the same, and Unity inspector bindings are unaffected. I deliberately leave the logic alone: the `AddDays(-(dayOfMonth - 1))` arithmetic, the switch on `dayOfWeek`, and the shadow positioning. Mixing rewrites into a rename would make it harder to review. The same kind of rename is being applied in other scripts, such as `AvatarItem`, `EventTimeUp` and `EventTab`, so this keeps the style consistent. No new test logic is needed. A compile plus a quick look at the calendar should confirm:
- the header still reads year then month,
- the first-day offset is unchanged,
- today's tile still shows the highlight sprite.